talvoto-parse-json2lisp breaks on some JSON numbers. Reals inside an object reach AutoCAD as a value it does not accept as a Lisp real, so the call fails instead of returning 0.5. A number the converter has no case for, such as 1e30, leaves the association list malformed. Reals should come back as Lisp reals, and an unsupported value should give an empty pair like ("huge").

The converter turns a parsed decimal into a TypedValue tagged LispDataType.Double, but it stores the boxed decimal itself. AutoCAD passes a real to AutoLISP only as a double, so any other value fails the call. That happens both for a pair value and for a top-level scalar. The fix is to cast to double in both decimal branches rather than relax anything on the Lisp side. Inside an object, the default branch adds nothing for a value type it does not recognise. The pair's ListEnd is then never written, and every entry after it nests wrongly. A value like 1e30 probably lands there, likely because it is too large for decimal and arrives as some other type, though I still need to check what the parser gives for it. Closing the pair in the default branch turns it into a key with nil.

The test printer has to reject what AutoCAD would reject. I drop its decimal case and cast the value of a Double-typed TypedValue to double, so a stray boxed decimal throws. The test adds "huge": 1e30, expecting ("huge"), and "r": 0.5 after it, expecting ("r" . 0.5). Together they show the real comes through and that the entry after the unsupported value is still a well-formed sibling.